Dialogs queued through DialogControl always appear wherever the frame sits in the prefab layout. For some messages, such as a confirmation that should draw the player's full attention over another panel, we want the dialog centred on screen. Callers should be able to ask for a centred dialog when they queue it. Every other dialog must keep its current position, including one shown right after a centred one. Existing calls to QueueDialog, with or without the freeze argument, must keep compiling and behaving exactly as they do now.

QueueDialog has two static overloads today. One takes title, text, callback and mode and passes freez as false. The other adds a freez flag. Both set isDialog, enqueue a DialogQueueData with time 0, and log. When a queued entry is shown, the panel is activated, execQueue is set, and the buttons are configured per mode. _Frame's RectTransform is never touched, so the frame always stays at its authored anchoredPosition. There is no way to request a different placement.

I'll put a center bool on DialogQueueData and fold the two overloads into a single QueueDialog. Its freez and ShowCenter parameters default to false. That keeps every existing call site source-compatible, and it avoids adding a third overload, which would multiply the combinations. I considered adding another constructor parameter to DialogQueueData, but other places probably construct it too, so I set the field after construction instead. Since it's a plain field, it defaults to false for any entry built elsewhere.

The frame position needs care. If I only zero the frame when center is true, the next non-centred dialog inherits the centred position. So in the initialisation path I capture the frame's original anchoredPosition into _framePosition, next to where Panel and Back are reset to zero. Every time a dialog is shown, I assign either Vector2.zero or that saved position. Capturing once at init assumes nothing else moves the frame beforehand, which seems likely but is worth a glance. "Centre" here means anchoredPosition zero, so it only lands mid-screen if the frame's anchors are centred in the prefab. That needs checking.

Callers that want centring must pass the new argument. Whichever screen needs it will change elsewhere. A test should queue a centred dialog and then a normal one. It should assert that the frame is at zero for the first and back at the authored position for the second. It should also confirm that the four- and five-argument calls still compile and keep their freez behaviour.